During a kills mission, the HUD's task line never shows how many enemies are left. The kill count is written into the briefing window's mission name instead, so the briefing title is overwritten. The HUD line should count down like the pause menu's line, and the briefing should keep its name. Two smaller faults also need fixing. Update throws when no ProgressBar is assigned. The deathmatch timer is toggled again and again while its parent is hidden.

When a task line is enabled, `needText` is set to `LogicHUDController.Instance.brifWindows.MissionName`. `needTextPause` is set to the `Text` on the matching child of `TaskParentPause`. The kill count is probably written through both, so the HUD's own child under `TaskParent` never gets the number and the briefing title gets it instead. The fix is to take the `Text` from `TaskParent`'s child in the same way as for the pause. That only works if the scene gives each HUD task line a `Text` on the child itself, not on a nested label. So the scene builder has to make both parents' task lines the same, and the RaceTests kill test should expect the HUD line to match the "Kill N enemies" pattern, read "Kill 0 enemies" at the end, and leave the briefing title unchanged.

In the timer toggle, `isActiveAndEnabled` is false whenever a parent is inactive, so the check keeps calling `SetActive(visible)` even though the object's own state already matches. Comparing with `gameObject.activeSelf` makes it react only to a real change. `Update` should skip the scrollbar sync when `ProgressBar` is null, because `SetProgressBar` allows a null bar.